When I edit a segment's start time in the grid, the stored value sometimes comes out one hundredth short. Typing 1.50 should give exactly 150, but some values drift low, and the end time shifts with them. Start times should land on the nearest hundredth.

In the start-time case (case 1), the code parses the cell as a float, multiplies by 100 and casts straight to ushort. The cast truncates toward zero. Floats cannot hold most decimal fractions exactly, so a product that should be a whole number can come out slightly below it and drop to the next lower integer. The same truncated value feeds two things. It sets StartT, and it sets the offset that is added to EndT. So the error moves the whole segment, not just its start. The code's own comment says a cell of 1.239 becomes 123 and that values just under a whole number lose a hundredth.

My fix is to wrap both products in Math.Round before the cast. Then 1.239 becomes 124, and near-integer products keep their intended value. Both places must use the same rounded value, or the offset and StartT would disagree. Math.Round defaults to banker's rounding at exact .5 hundredths. That case is rare in float input, so I accept it. I'll update the comment to match. The end-time case probably has the same truncation and needs a look. A test should check that 1.50 gives StartT 150 with EndT shifted by the correct offset, and that 1.239 gives 124.